Firmware update requests can reach Ativo without the firmware file ever being on disk. When a scale's version is already stored, the file is not written until a later pass. If a write fails, the error is logged as informational and ignored, and the scale moves on anyway. Ativo requests also keep getting reprocessed here even though ExecutaUpdate should own them. The file must exist before a scale advances, and Ativo requests must be left to ExecutaUpdate.

Right now the loop over pedidos processes every request that is not Concluido, and that includes Ativo ones. So this routine and ExecutaUpdate both work on active requests. The comment already admits that scales at Finalizado match no case and are left alone. I want the loop to skip Ativo as well as Concluido. Once a request is Ativo, ExecutaUpdate handles it alone.

The bigger problem is the file on disk. In VerificarFirmwareExistenteOuIniciarDownload, when FirmwareExiste is true, the status jumps straight to AguardandoDownloadFirmware and nothing is copied. The copy only happens on the next pass. On top of that, SalvarArquivoFirmware catches write failures, logs "Erro ao criar pasta." as Informativo and swallows them, so the scale advances with no file. My fix is to call CopiarFirmwareParaPasta right after setting the status in the existing-firmware branch, and to rethrow in the catch of SalvarArquivoFirmware. I could add a status check for a missing file instead, but rethrowing keeps the pass from being saved. The scale then stays where it was and retries naturally. I should check that CopiarFirmwareParaPasta actually ends up in SalvarArquivoFirmware, and that the caller lets the exception abort the save without killing the whole loop. Both probably need a look. Both doc comments need updating to match the new behaviour.

Tests should cover three things. An Ativo pedido is not passed to ProcessarBalancasPedido. With existing firmware, the file is written in the same pass. A simulated write failure propagates, and the scale's status is not persisted as advanced.